Two local variables in the deck select scene controller have names that say nothing about what they hold. In the stamina lookup, the quest rows returned for the user's area, stage and quest are held in a variable called `list`. In the out-of-stamina handling, the coin-count text shown in both dialogs is called `message1`. Readers have to trace each one back to find out what it is. I want both renamed so their purpose is obvious where they are used. Behaviour must stay exactly the same, including the dialogs, their buttons, callbacks and text.

Right now the stamina lookup builds a condition on AREA_ID, STAGE_ID and QUEST_ID and fetches M_QUEST rows through LocalDataController.GetData into a variable named `list`. If that result is non-null and has exactly one row, it reads STMUSE from that row into `stamina`. Later, when stamina runs short, the code formats MessageQuestMikuCoin with the user's stone count into `message1`. That text goes into one of two CreateDoubleButtonDialogMedium calls. With more than zero stones the second button is Recovery. Otherwise it is ItemBuy, which changes the scene to StoneShop. In both cases Cancel calls EnableGoButton.

Neither name carries meaning. The suffix on `message1` hints at a `message2` that does not exist, and `list` only repeats the type. I'll call them `quests` and `coinMessage`. A wider cleanup is possible, such as pulling the shared dialog arguments into a helper or merging the two dialog calls. I'm not doing that, because it would touch behaviour-bearing code for a readability fix. Both variables are locals, so the rename stays inside their own blocks. I still need to check that neither new name clashes with a field or another local in the enclosing method, since C# rejects a local that shadows another local in an enclosing scope.

Nothing about the logic changes. The null check and the exactly-one-row check stay as they are, and so does the stone-count branch and every callback. No other file depends on these names. There is nothing new to test in the behaviour. A compile and a quick run are enough to confirm it is unchanged: start a quest with too little stamina, once with coins and once without. Each case should still show the coin-count message, and Cancel should re-enable the Go button.